When loading ration card data in the FIC module view model, any failure in the background load is silently swallowed. This covers both the general card load and the load by acknowledgement number. Loading a card by acknowledgement number also fails this way when the header lacks the related card ids. The screen has already been cleared, so the user sees empty or partial lists with no indication that anything went wrong. I want such failures reported to the user with the usual exception message box, and I do not want stale or half-filled results shown as if the load had succeeded.

Both loaders follow the same pattern. They create result holders such as objreturndbmlStatusTemp and objreturndbmlRationCard1Temp before starting a worker, and the DoWork handler fills them inside a try with an empty catch. RationCardGetbyAcknowledgementNo reads Set2RCId and Set3RCId from the first header through .Value. If a header is missing those ids, that throws, and the empty catch discards the exception. The completed handler then runs on the UI thread against whatever the holders contain. Often that means untouched initial objects, so the user ends up looking at a cleared screen and gets no explanation.

I could have shown a message from inside the catch, but DoWork runs off the UI thread, so that is the wrong place to touch the UI. The worker already has a channel for this. If the exception escapes DoWork, the BackgroundWorker hands it to RunWorkerCompleted as ea.Error, and that handler runs on the UI thread. So I rethrow with a bare throw, which keeps the stack trace. In each completed handler, right after clearing isBusy, I check ea.Error. When it is set, I report it through ExceptionHandleClass.MessageBoxExceptionHandle, using the same assembly, type and method reflection arguments used elsewhere, and return before any list is populated. Clearing isBusy first matters because otherwise the busy indicator would stay on after an error. The comments describing the empty catch need rewording as well, since they would no longer be true.

One edge case is that an early return skips the independent filling of card 1 and card 2. Before, one list could appear even when the other failed. Now any exception aborts both, which is the point. A StatusId other than 1 without an exception still follows the existing path. A test should cover a header with null Set2RCId or Set3RCId. It should check that the message box handler is called, that isBusy becomes false, and that no member list gets filled. It should also check that a successful load behaves as before.